The chart source files carry long lists of using directives for GrapeCity.DataVisualization sub-namespaces. The types in these files are all declared in GrapeCity.DataVisualization.Chart, so these directives are probably stale leftovers that import nothing. They clutter the headers, hide which dependencies are real, and may break the build if a listed namespace does not exist. The headers should list only the imports the code actually needs.

This file opens with more than twenty using directives for sub-namespaces such as Chart.Geometry, Chart.Styles.Visual, Chart.Options.Converters, Chart._Interaction, Chart.Trend and Chart.MarkerType, plus GrapeCity.DataVisualization.Infrastructure. Its own code sits in namespace GrapeCity.DataVisualization.Chart. Sibling files also import names like Chart.Style, Chart.Styles, Chart.Options._Internal and Chart.CartesianChart.Options, which suggests these are remnants of an older namespace layout where types were spread across sub-namespaces. If the types now live directly in GrapeCity.DataVisualization.Chart, these directives resolve nothing. I keep System, System.Collections.Generic, System.Linq, GrapeCity.DataVisualization.TypeScript, GrapeCity.DataVisualization.Chart and the Math alias. The alias matters because it makes Math mean the TypeScript type rather than System.Math.

I could add empty placeholder namespaces so the stale directives compile. That would keep the noise and hide the real dependencies, so deleting the directives is better. The same cleanup applies to the other chart files, including those that declare usings inside the namespace block and those that use using static or aliases. I leave the static imports and aliases alone. The main risk is an extension method or type that really does live in one of the removed namespaces. I still need to check, for example, whether Infrastructure or ComponentModel contain anything referenced. The test that matters is a clean build of the whole project with no new unresolved names and no change in which Math overload is chosen.